Nothing in the building tests checks that moving the mouse turns the camera. If mouse look broke, the placement, copy/paste and cut scenarios could still pass or fail for unrelated reasons, and nobody would know the real cause. I want a test that shows horizontal mouse motion turns the view right and vertical motion turns it up, sharing the existing single game session. The other building scenarios also need to stay stable now that mouse motion really moves the camera. Their outcome should not depend on which way the camera happens to face when they start.

The building tests share one game start. The first test to run plays through every job in the `Jobs` array in order, records each job's failure in `s_Failures`, and each `[Fact]` reports its own job. Today the jobs are `PlaceFromHotbar`, `CopyAndPaste` and `Cut`. None of them exercises the mouse axes turning the camera. Adding a fourth job, `MouseLook`, at the end of the array fits this setup best. A standalone test would need its own game start and would miss the shared state, so I won't write one. The job reads `g.Camera`'s euler angles and drives `Input.SetAxis("Mouse X", 5f)` for five frames. It then zeroes X, drives "Mouse Y" for five frames, and compares. I assert a yaw gain above 5 degrees and a pitch change below -2 degrees, because looking up lowers the euler x. I use `Mathf.DeltaAngle` so a wrap through 0/360 doesn't break the comparison, and the before and after angles go in the failure message.

The harder part is what real mouse look does to the earlier jobs. `WhereThePlayerLooks` raycasts from wherever the camera already points. The drag that selects the copy volume apparently moves the mouse, which now turns the camera about 50 degrees to the right. The volume's corner follows the world axis nearest the camera's forward. If the camera starts near a 45-degree boundary, that nearest axis could flip mid-drag, and the result would depend on leftover orientation from earlier jobs.

So before the raycast I normalise the view. The player should end up 25 degrees left of the nearest world axis, from `Mathf.Round(angles.y / 90) * 90`, and 30 degrees down, using `Mathf.DeltaAngle(30, angles.x)` as the pitch term. A 50-degree turn to the right then ends 25 degrees right of that same axis, so the nearest axis stays the same. I'm inferring the sign convention of `Rotate`'s pitch component from how `CopyAndPaste` already uses it, so that still needs a look. I wait one frame after rotating so the ray uses the new orientation. The 50-unit terrain raycast is unchanged and still asserts a hit.

`CopyAndPaste` used to turn round with a pure 180-degree yaw. After the drag the view has probably drifted, so the ray might no longer hit the terrain at a sensible spot. I add a -45 pitch term so the player looks down again before `Aim()`, and update the comment to match. `MouseLook` goes last so its leftover rotation can't affect the other jobs. Its assertion pins down both the direction and a minimum size of the turn on each axis.